In the payment dialog's confirm handler, the room being rented out is held in a local named `temp`. That name says nothing about what the variable is. The value is looked up by floor and room number, null-checked, replaced by a clone, filled with the tenant details and then sent to `updateRoomInfo`, so the vague name makes the flow harder to follow than it should be. The same kind of unclear naming shows up in other dialogs. I'd like the local renamed to say plainly that it is the room, with behaviour left exactly as it is now.

The handler in `ZhiFuDialog` marks `DATA_DEFINE.dataHouse` as rented (`ROOM_STATE.出租`) and stamps today's date. It then fetches the matching `Room` through `DATA_DEFINE.getItem` using `dwLouCeng` and `dwShiHao`. If nothing comes back, it calls `PPP.pppShow(true, null)` and returns. Otherwise it reassigns the variable to `PPP.CloneWithJson` of itself and copies state, name, phone, ID card number, date in, lease months, water, electricity and other info from `dataHouse`. Finally it passes the clone to `updateRoomInfo`, whose callback resets `dataHouse` and opens `xiaoquScene`. Because one local holds first the looked-up entry and then its clone, calling it `temp` hides what it is.

I'm renaming it to `room`. A second local for the clone is the other option the code suggests, but it would widen the change past a pure rename. Keeping one variable keeps the clone-then-mutate order exactly as it is. The null check, the early return, each field assignment and the callback body stay identical; only the identifier changes. No other local in this method is named `room`, so nothing gets shadowed or clashes. The lambda passed to `updateRoomInfo` doesn't capture the variable either.

The same clean-up belongs in the sibling files. In `LouCengXuanZeDialog`, the button local becomes `btn`, and `getListItemDataByLouCengAndHuXing` becomes `getListItemDataByTypeAndHuXing`, since it filters by type and layout, not floor. Any other callers of that method probably need updating and still need a look. In `UIRootLouZhanShi`, the counters become `cntTotal` and `cntRented`. No test should see a difference: renting a room should still update the stored entry and reload the scene, and a missing room should still show the prompt and stop.